The report type details service offers no way to fetch a single report type details record by its Id. It can only hand back what its existing methods return, so callers such as edit screens cannot load one record. Add single-record lookup by Id, returning nothing when no record matches.

The service already reaches report type details through `_unitOfWork.C10001_ReportTypeDetailsRepository`. Its existing method ends by returning null, probably when nothing matches. No method takes a single key and gives back one `C10001_ReportTypeDetailsEntity`, and the other services are gaining the same kind of by-Id getter. So I follow their pattern: call `GetByID(Id)` on the repository, map the `DataModel.C10001_ReportTypeDetails` row to the entity with a local AutoMapper `MapperConfiguration` (`CreateMap` plus `ReverseMap`), and return null when the repository finds nothing.

Building the config inside the method is wasteful, but it matches the sibling services, and sharing one profile would be a wider refactor. The service's interface probably needs the new signature too. A test should check that a known Id comes back with its fields mapped, and that an unknown Id returns null rather than throwing.